The BLOB transfer service no longer builds because the IoT Core request builders for IO-Link read and write commands now use different parameter names. The service should again compile and send the same read and write requests to the selected port.

In the BLOB transfer service, when the port path is taken, I build requests with IoTCoreRequest.CreateIoLinkReadCommand and CreateIoLinkWriteCommand. I pass named arguments: portNumber from App.SelectedPortNumber.Value, then index, subIndex, and data for the write. The builder signatures are changing elsewhere, probably to subindex and value. Named arguments bind by exact, case-sensitive name, so both calls stop compiling. The fix is to rename the arguments at each call site to subindex and value and keep passing the same values: subIndex for read, 0 for write, and data as string.

I could switch to positional arguments, but I keep the named ones. They make clear that the literal 0 is the subindex and guard against later reordering. Other callers of these builders probably need the same rename, and I still need to check them. A test should confirm that read and write requests carry the same port, index, subindex and payload as before.